The data model classes in DalsaVex, including extraplato, keep their property values in private fields with meaningless two-letter names such as dj, dk and dl. Nothing about them says which property they belong to. Reading or changing these classes means checking every getter and setter to see which field is behind which column, and that invites mistakes. I want each backing field to be named after the property it stores, in the usual underscore camelCase style. Behaviour, serialization and the column metadata must stay exactly as they are.

In extraplato, each public property (Cantidad, Codigo, Comentario, Descuento, ExtraNo, IVA, MenuID, NombreCN, NombreES, OrdenNo, PlatoOrden, Precio, SerRegalo) is backed by a private field with an opaque name running from dj through dw. Each setter compares the incoming value with the field and returns early if they are equal. Strings use string.Equals with StringComparison.Ordinal, and the numeric types use ==. Otherwise the setter assigns the value and raises OnPropertyChanged with nameof(Property). The code works. The problem is only readability, because nothing connects dq to MenuID except reading the accessor. The sibling classes trabajo, extra and extraivatotal have the same problem, with their own runs of opaque names (mb…, ca…, dd…), so I am fixing them together.

I plan a pure rename. Each field takes the property's name in camelCase with a leading underscore, and the existing casing of acronyms is kept except at the start of a name: _menuID, _nombreCN, _nombreES, but _iva. I considered converting everything to auto-properties, since the pattern is so regular. I am not doing that, because the equality guard matters: it stops redundant change notifications. It is also clearer to keep the structure identical and change names only. The field initializer on Precio (0.0000M) stays as it is on _precio.

The rename does not affect serialization or the database mapping. The JsonProperty and Column attributes sit on the properties, not the fields, and they keep their StringLength, IsNullable and DbType values. OnPropertyChanged uses nameof on the property, so the notification names do not change. In trabajo the setters call OnPropertyChanged() with no argument, which probably relies on a caller-member-name parameter. Renaming the fields leaves that alone as well.

The risk is anything that reaches these fields by name instead of through the property. Examples would be reflection over private fields, a serializer configured to read fields, or code that builds mappings from field names. Before I finish, I want to search the project for the old identifiers and for any reflection with BindingFlags.NonPublic on DataTableBase subclasses. DataTableBase itself still needs a look to confirm it works only with properties. Inside each class the new names must not collide. In extraplato every property has a distinct name, so every field does too. Several classes share names such as _extraNo and _descuento, but private fields are scoped to their class, so that is not a conflict.

Every getter, the comparison in every setter and every assignment must be updated together. Missing one would either fail to compile or, if an old field name were left declared, quietly read a stale field. Deleting the old declarations outright makes the compiler catch anything I miss. The remaining classes in the same namespace probably need the same treatment, so the set stays consistent.

For tests, behaviour should be pinned so the rename is proven neutral. Setting a property to a new value should raise PropertyChanged exactly once with the property's name. Setting the same value again should raise nothing, which covers the Ordinal string comparison and the float and decimal equality. A JSON round trip of an extraplato should produce the same property names and values as before. A fresh instance should report Precio as zero. If a test already checks column metadata through the attributes, it should keep passing unchanged.